The routine that runs the selected table conversions and writes their results back to the grid is hard to read. The same throwaway name `_x` is used for three different things: the query range variable, the `DataRow` loop variable, and the result object in the write-back loop. The failed-message list and the inner log-line variable have vague names, `cList2` and `LogMsg2`. Rename these locals to say what they hold, so reviewers can follow the row-to-result mapping and the error logging. Behaviour must stay exactly the same.

Right now the method filters `dt` to rows where 選択 is true, using `_x` as the range variable. It then walks those rows with a second `_x` typed as `System.Data.DataRow`, building one `ClsParameter` from テーブル名, 対象データ and the `index` column. Later a third `_x`, this time a `ClsKekka`, writes Total and StrKekka back into 処理件数 and 結果 by `Index`. After that it collects the `LogMsg` of entries whose StrKekka is "失敗" into `cList2`, splits each one on commas into `LogMsg2`, and adds the pieces to `aResultLog`. Reusing `_x` is legal because each scope is separate, but a reader has to keep checking which `_x` is meant. This matters most in the write-back loop, where a row index and a result object sit close together.

My plan is a pure rename. The query variable and the foreach row both become `dr`, since both are the same kind of DataRow. The result loop variable becomes `kekka`, matching `ClsKekka` and `cKekkaList`. `cList2` becomes `cErrMsgList`, because it holds only the failed messages. `LogMsg2` becomes `LogLine`, because it is one comma-split piece. I keep `LogMsg` and `cList` as they are: `LogMsg` already reads correctly, and renaming `cList` reaches into code I am not touching. I also leave the lambdas' `x` alone, since they are one-liners where a short name is normal.

I have to watch for shadowing and collisions. `dr` must not clash with any local already declared in the enclosing method. Because the query and the foreach share that name in separate scopes, the compiler will accept it, but I should check the rest of the method for an existing `dr` or `kekka`. The existing comments about index positions and cancel handling still apply without edits. Every column string, the "失敗" comparison and the `Split(',')` separator stay byte-for-byte the same.

No other files reference these locals, so nothing else needs to change. A test would just confirm behaviour is unchanged. With a mix of selected rows and true, false and DBNull values in 選択, only the true rows should run. Results should land on the rows matching their `index`. With failures present, ResultLog entries should hold each failed message split on commas, in order.